Running the program under Mono, dragging tests and tables between groups is unreliable: holding Ctrl does not copy the item, and a drag can lose the item it is carrying partway through. Separately, a saved build containing a maximum heart-rate (HM) table does not reload that table. Drag, Ctrl-copy and reloading every saved table type should work the same on Mono as on Windows.

When a saved build is loaded, a token other than "np" becomes a table only if it starts with "hr" or "hw" or equals "an". "hm" is never matched, so HM tables vanish on reload. The prefix test is also looser than it needs to be. I want exact equality against the four names the menu produces. The build stores them as typed in the menu, uppercase. My comment claims the match ignores case, which probably depends on the file's Option Compare setting, so I still need to confirm that. A test should load a build holding HR, HM, HW and AN tables and check that each one comes back.

For Ctrl-copy, the drop handlers read bit 8 of e.KeyState. Mono probably does not set that bit reliably, so I will also accept Control.ModifierKeys having Control set. The drop handler in the other file needs the same check, otherwise copying behaves differently depending on where the item is dropped.

In the MouseMove handler, any move outside dragBoxFromMouseDown without the left button sets dragControl to Nothing. Mono's drag loop feeds button-less moves back into this handler, which wipes dragControl mid-drag. I will clear dragBoxFromMouseDown just before DoDragDrop so those moves fail the guard and leave dragControl alone. Tests: a Ctrl-drag copies the item, and a plain drag on Mono still moves it.